The test suite repeats the same setup code in several places. Saving a professional category with per-hour-type costs, and saving a work-day type with one work period, are each written out field by field in more than one test, and sometimes in more than one test file. That makes the tests long and hides what each one is actually checking. It also means the same setup has to be changed in several places whenever the model changes. I want these fixtures built in one place, in a single short call, so each test reads as its intent and its assertions, with the behaviour checked left the same.

Right now HourCostPrefersTheEmployeesOwnCost builds its category by hand. It creates a ProfessionalCategory, then two ProfessionalCategoryCost items, one for WorkPeriodType 1 at 12 and one for type 2 at 18, and links each to the category id before calling ProfessionalCategoriesDb.Update. The employee-detail UI test does the same for a single cost of 20. EditedWorkPeriodKeepsItsWorkDay builds a "Tarde" day type by hand with one WorkDayPeriod from 15:00 to 18:00, even though the UI tests already have a SaveDayType helper. That helper is only private to its class, so it can't be reused here.

I'll add an internal static SaveCategory(params decimal[] costs) next to these tests. The position of each value gives the hour type, so index i becomes WorkPeriodType i + 1, and the method saves and returns the category. A params array fits better than named type/cost pairs: every current caller lists costs for types 1, 2 and so on in order, and the calls stay as short as SaveCategory(12m, 18m). With no arguments it gives a category with no costs, which is harmless. I'll make PresenceUiTests.SaveDayType internal and call it, then take dayType.WorkPeriods[0] as the period to edit. Writing a second day-type helper here would just bring the duplication back.

There are things to check before relying on this. The UI test set Description = Unique("Oficial"), and the new helper sets no description. I need to confirm that the test doesn't look for the category by its text, and that saving a category with an empty description is accepted. For the work-day test, I need to confirm that SaveDayType saves at least one period, and that its end time isn't already 19:00. Otherwise setting EndTime to 19:00 would no longer be an edit. The test only cares that the edited period keeps its WorkDayId, so the exact times shouldn't matter.

No production code changes. The tests should still pin down the same things as before: the employee's own cost beats the category cost, which beats the cost per hour; an edited period stays attached to its day type; and the chosen category's costs show in the detail form.